Deserializing an item only works if its type has a parameterless constructor, because the serializer always builds the instance itself before filling it in. Callers need a way to supply their own instance, for example for types without such a constructor, or to reuse or pre-configure objects.

At the moment the deserialize method calls Activator.CreateInstance(itemType, nonPublic: true), so it can reach private constructors, then hands the object to DeserializeItem to fill in place and returns it. A type without any parameterless constructor fails there and ends up in the surrounding catch. Nothing outside the serializer can step in.

I'm adding a CreateInstance event that carries a CreateInstanceEventArgs holding the item type. If a handler sets an instance, I use it. Otherwise I fall back to Activator as today, so existing callers behave the same. I key on an InstanceSet flag rather than a null check, so a handler that deliberately sets null is distinguishable from one that did nothing. Null then goes on to DeserializeItem, and how that copes still needs a look. The event, its args class, and the Raise helper live elsewhere and need adding. Tests should cover a type with only a parameterized constructor, the fallback when no handler is attached, and a handler that runs but does not set an instance.